The hotel defect manager's navigation parameter keeps holding its filter callback and the objects it was given after a view is done with it, so closed view models stay in memory. Callers also need a way to set the period shown without a missing date overwriting the current one.

Today the hotel defect manager start parameter is only a set of auto-properties. RaiseFilterChanged is typed as object and probably carries a delegate from a view model. DefectCategories, ComponentHierarchy, DefectDescription and HotelDefectNumber hold whatever the caller passed in. As long as the navigation layer keeps the parameter, everything it references stays reachable. I give it a method that nulls exactly those five properties. This matches the method the defect manager, port planning, work and rest and other parameters are getting, so the code that closes views can release any of them the same way. StartDate and EndDate are plain dates that keep nothing alive, so I leave them alone.

For the period, callers often have only one end of the range. The setter takes two nullable dates and assigns only those that have a value, so a missing one keeps the current StartDate or EndDate. The call sites still need a look to wire in both methods. A test should check that cleanup nulls those five properties while the dates stay as they were. It should also check that passing null for either date leaves the existing value in place, while a given date replaces it.